Tidy up redundant code in the video list parsing and in the magazine image helper without changing behaviour. A single-use local for the video id and a pointless reset of the image source before it is assigned make the code harder to read.

When building each VideoItem, the loop copies video["video_id"] into VID_ITEM_ID and uses it only once, in the initializer. I can read the value directly there, with the same string cast. The date parsing and its comment about DateTime.MinValue showing as 01/01/0001 stay as they are.

In the image helper, after the try/catch that logs "Exception getImageMag", imageSource is set to null. Then the String.IsNullOrEmpty(imageUrl) branch sets it to magdefault.png. I still need to check that the other path also assigns imageSource on every route. If imageSource is a local without an initializer, removing the reset must not break definite assignment. If the try block sets imageSource, the reset only matters when a later path leaves it alone, so I must confirm no path does.

Similar tidy-ups go elsewhere: the redundant FileImageSource cast in MenuPage and the ListView alias for _VideoDigiteka. A test should check that each item's id still equals video_id, and that an empty imageUrl still gives magdefault.png.